The range-limiting helper for stored options goes by different names in different places, such as EnsureInRange here and LimitValue on another options page. Call sites should use one agreed name, so readers don't wonder whether the helpers behave differently.

This options page loads TabScanInterval into SpinEditInterval through RangeHelper.EnsureInRange with bounds 1 and 3600 and a fallback of 5. The comment says the aim is to keep a hand-edited or corrupt option inside the spin edit's MinValue/MaxValue. Another page does the same job for AllowFormGlass through RangeHelper.LimitValue with bounds 0 and 2 and fallback 1. Both appear to take the same arguments (value, min, max, fallback), so I want every caller on one name, RangeHelper.Clamp. I'm renaming rather than adding a third wrapper because the arguments stay identical and each call here changes only in the method name.

The behaviour must not change. The comment here still promises the fallback of 5 when the value is out of range, and the form glass comment now names Clamp. I still need to search the project for any remaining EnsureInRange or LimitValue callers before I drop those names. A test should pin down, for both call sites, that an in-range value passes through and values below min or above max yield the fallback. It should also check the min and max themselves, since inclusive bounds are probably assumed.